Several results in the meeting logic come out wrong. Filtering a single meeting directly skips races that were never loaded. Black book lookups by horse compare the wrong field. Each call for a race's starts in common makes the runners' stored past starts grow. The average over race ratings divides by every rating, not just the ones counted. Each of these should give correct, repeatable results so the screens and ratings built on them can be trusted.

FilterRaces only sets flags on races that are already loaded. Races load lazily, so a caller has to run FillMeeting first. The meeting loop does this, but any other caller of FilterRaces quietly filters nothing. I want FilterRaces to call FillMeeting itself so it works on its own. I am leaving the loop's own FillMeeting call in place and only rewording its comment. That means FillMeeting runs twice for each meeting there, so I still need to check that a second call on an already filled meeting does no harm.

In the black book lookup, the Horse case compares item.Horse with the search text. The entry's name is held in HorseName, so the match should use that field, still case-insensitive.

In the loop that fills horse stats and then calls GetAllHorseStats, that method appends to the list it is handed. Passing item.HorseStatses adds to each runner's stored past starts, so every call makes them bigger. I will pass a copy with ToList and add the copy to innerResult. The runner's own list then stays as FillHorseStats left it.

In the rating average, the sum covers only the entries that raise counter, but it is divided by raceRating.Count. The fix is to divide by counter. The guard on counter already covers the case where nothing was counted.

Tests should check three things. A second starts-in-common call returns the same count and leaves a runner's past starts unchanged. A rating with RT of zero does not lower the average. A black book horse entry is found by its name.